The flash results and flash profile tables get their number formatting from a different helper than the report-saving code. So the on-screen values and the saved files can disagree. The profile save buttons and the checked-devices peak capture also need to work.

Right now the flash capture handler and flash_profile_table_addcoldata each create a NumberFormatter to format the values they write into FlashResultsDGV and FlashProfileDGV. The save handlers elsewhere declare a ReportHelpers but leave it null, which probably fails once it is used. I want one helper to produce both the grid text and the file text, so the numbers agree. I am making ReportHelpers that helper instead of keeping two formatters in sync. Both sites keep the local name formatter, so the calls after the construction can stay as written.

This only works if ReportHelpers has every formatting method these two functions call, with the same signatures. I still need to check that before I switch. The save handlers have to create a real ReportHelpers instead of null. The checked-devices peak button also needs a body: it should restore each device's feedback resistor afterwards. A test should check three things: the grid cells are formatted as before, a saved profile matches the grid, and saving completes without an error.